In the hosted hunt scene, finishing a hunt and pressing Hunt on the results screen sends no level-status report to the server, and the pause screen has no audio source of its own. The report should go out once, carrying the hunt's figures, so the stats reach the server.

Right now this setup builds the hunt scene with a row of Add calls: player control, MissionControl with its AudioSource, PauseScreen, LevelFailed, the encouragement screen and so on. It ends by wiring GameManager's camera and joysticks. It never creates the objects that talk to the server, so the level-end report probably has nowhere to be queued or sent from. The shop side already seems to get those objects from a shared ServerObjects() helper, and the loading setup needs the same call. The simplest fix is to call that helper at the end here too, rather than rebuilding the posting objects one by one. PauseScreen also gets an AudioSource added ahead of it, the same way MissionControl's is added ahead of MissionControl, so whatever sound lookup it does probably finds one.

A test should run a cash hunt from the shop, shoot one deer, end the hunt and tap Hunt on the results screen. It should then check that the game is back in ProShop and that exactly one api-player-level-status/create request went out. That request should carry id 42, hunt_type cash, the hunt numbers, 10 currency won, one valid kill and one arrow fired. The test should also check that LevelEndPosters.postLevelEndDetails is cleared afterwards. A second case should check that nothing is queued when offline or without a player ID, and that the game still goes on.